When local storage is activated and a waybill is scanned, the saved order does not carry the station that was looked up from the order number's length. The form shows the right store name and code, but the stored record misses them. The order built from the number should include the looked-up station.

Right now the handler builds `order` through `FindOrderByNumber(Me, orderNumber)` before the `LocalStorage.IsActivated` block. Only inside that block is a `ShopInfo` resolved from `Len(orderNumber)`, and only then are `ComboBox1.Text` and `TextBox1.Text` set from `GetStoreName(shop)` and `GetStoreCode(shop)`. `FindOrderByNumber` takes the form itself, so it probably reads the store fields off `Me`. That means it is reading them before they are filled in, and the order gets whatever values were there before, not the station for this number.

The least invasive fix is to call `FindOrderByNumber` after the block instead of before it. The `New WaybillRecord` initializer stays, though its value is still overwritten. I'd rather not pass `shop` into the lookup, since that changes its signature and other callers. When local storage is off, the result is the same as before. A test should scan numbers of different lengths with storage active and check that the stored record's store name and code match the station shown on the form.